Every test run leaves its temporary save folder behind on disk, so leftovers pile up over time. Each test should clean up the folder it created. The menu test that checks a second launch remembers the first launch's saved highscore, level and sound settings must keep passing.

Play creates a temporary subdirectory whenever no folder is passed in, and nothing ever deletes it. I plan to have Dispose remove the folder, but only when Play created it itself. A folder handed in by the caller stays put. The menu test in StartTests is the one that breaks under this. It wraps the first Play in its own using block, copies out Folder, disposes the first Play, and only then builds the second Play on that folder. Once Dispose deletes the folder, the second run would start with an empty save and the highscore, level and music assertions would fail.

The fix is to make the first Play a using var that lives to the end of the method. I still call Engine.Quit after the first Wait and then build the second Play on first.Folder. Using vars dispose in reverse order, so the second Play goes first. It restores Console.Out to the first Play's log writer and leaves the folder alone because it didn't create it. Then the first Play restores the real console and deletes the folder. The first Play's error check now runs after the second run. That check probably reads shared engine state, which needs a look.